HexToColor gets the green channel wrong. It divides the middle part by 255 instead of taking the middle byte, so pure green comes out above 1 and other greens are off by one step. Colours built from a number should match the pixel bytes a picture holds.

HexToColor takes red from the low byte and blue from the value divided by 65536. For green it computes (hex % 65536) / 255 with integer division, which is not a byte shift. For 0x00FF00 that gives 65280 / 255 = 256, so green becomes 256/255, above 1. For 31998 (red 254, green 124) it gives 125 instead of 124. Dividing by 256 extracts the middle byte exactly, in the same way the other two channels are read. The doc comment describes the odd green behaviour as if it were intended, so I am rewriting it to say the middle byte gives green.

The test needs to pin two things. The first is that 0x00FF00 yields exactly (0, 1, 0, 1). The second is that a colour built from a number matches a real decoded pixel. To check that, I write a 1×1 PNG with the bytes 254, 124, 0, 255 and load it into a Texture2D. Its pixel should then equal HexToColor(31998) in all four channels. This second check catches off-by-one errors that the pure-green check cannot.